Some names in the instruction block source code no longer match what they refer to. A nested source type caches its computed Id in a field named `_name`. The enable loop calls its loop variable `instructionDataBlockSource` even though it iterates `instructionBlockSources`. These names mislead readers. They should match the Id property and the collection they come from, with no change in behavior.

The Id getter builds its value once. If `prefix` is null or whitespace it uses the csv's name; otherwise it uses prefix, an underscore, and the csv name. It then caches the result, so later edits to prefix or csv do not change the Id. The cache field, though, is called `_name`, which suggests it stores a display name rather than the Id. Separately, `OnEnableEx` loops over `instructionBlockSources` and passes each item to `InstructionBlockSourceRegistry.Add`, but the loop variable carries a stale "DataBlock" wording. I'm renaming the field to `_id` and the variable to `instructionBlockSource`.

Both identifiers are private or local, so no other code should need to change. I'll still check for any reflection or serialization that relies on the field name. The field has no `SerializeField` attribute, so Unity shouldn't serialize it. The logic stays exactly as it is, including the null-based lazy caching. No new test is needed. At most, an existing test should confirm that the Id stays stable after prefix changes and that enabling the provider still registers each source.